When a player has installed one of the advertised games, the ruby reward popup appears with the right amount, but the rubies are never added to the player's balance. The reward should be credited once, when the popup appears, and should not be credited again when it is dismissed.

In both VgHouseAdsManager and VgInterstitialNGUI, detecting an installed advertised package sets up the reward in the same way. The code adds a OneTimeBonus to Auth.loginData.bonuses and calls Integration.ShowGiftsAndBonusesPopup. That shows the player a BonusPopupRuby with the amount, but nothing in this path processes the Reward, so Wealth for RUBIES never changes. The fix I'm going for is to build the same Reward(RewardType.RUBIES, info.reward) and call Process() on it right after the popup is shown, in both places. Doing it in both places matters because the two code paths are parallel. Fixing only one would leave the other still granting nothing.

The existing test in AdsStatisticsTests checks only the popup: that it appears, contains "5", and closes after okButton is clicked. I want it to record the ruby balance before the package environment variable is set. It should then assert the balance rose by exactly 5 once the popup is present. Finally it should assert the balance is still at that value after clicking okButton and the popup closing. That last check guards against the popup or the bonus list applying the same reward a second time. I should still look at whether the bonus-list processing elsewhere could credit this OneTimeBonus again.